The time-change callbacks are spelled AppTimeZoneDiDChange and AppTimeFormatDiDChange, with a stray capital D. This breaks the usual "DidChange" naming and makes them easy to mistype or miss when searching. They should read with normal casing in every view that implements them, and in the comments that mention them.

In this detailed flight status view, AppTimeZoneDiDChange stores the incoming zone in TimeZone and rebinds. AppTimeFormatDiDChange sets Using24HourClock and rebinds. The doc comment on Using24HourClock also refers to the misspelled name. The behaviour is fine; only the casing is wrong. Other flight content views have the same pair of methods with the same typo, so fixing one file alone would leave the names inconsistent. I am correcting all of them together. While I'm there I'm also fixing nearby misspellings in those files, such as _fightResources, IsAlternatebackground, sidePaddingLessStadard and the *label suffixes.

The real risk is callers. Whatever dispatches these notifications, probably the shared time zone and format managers or an interface the views implement, must be renamed in the same step. Otherwise dispatch fails to compile, or silently misses a view if it is wired by reflection or by name. I still need to check how dispatch finds these methods. Renaming the XAML-named labels also means their x:Name attributes have to change. A build plus a check that toggling the 24-hour setting still updates every view covers it.